When a drop-down menu such as the contacts "add" menu opens near the bottom or right edge of the screen, it grows during its opening animation and spills past the screen's working area on Mono. Windows keeps such menus on screen. The menu should stay fully inside the working area on every platform.

The code that grows CMSAuf step by step (it widens it by intDeltaW and probably raises its height toward MaximumSize) never checks where the menu ends up. Callers set Left/Top at the mouse after CMSAufStart. On Windows, setting a drop-down's bounds makes it clamp itself into its screen's working area. Mono does not do this, so a menu opened just above the taskbar grows downward off screen. I fix it at the one place where the size changes rather than in every caller. After the width update, I get the working area with Screen.GetWorkingArea(CMSAuf.Bounds). Then I take the smaller of each current coordinate and the working area's far edge minus the menu's size, which pulls the menu left or up as needed.

The clamp only ever moves the menu left or up. A menu that starts above or left of the area is not handled, and that case does not arise from a mouse position anyway. On Windows the clamp should change nothing. The item-height fitting after it still uses CMSAuf.Height, so it is not affected. A test should put the cursor just above the bottom of the working area and open the contacts menu with animation. It should wait until TimerCMSAuf stops, then assert that the height has reached MaximumSize.Height and that the menu's bounds lie within the working area.